The phone app's store inventory query has no query behind it yet, so it cannot list store stock. Users need to see stock quantity per store and item, with names. They should be able to narrow by branch and by one search box that matches the item number, the self-assigned code or the item name. Results must respect which branches the operator may see.

This phone report class already has its parameter handling and a `GetDefaultSort` that returns an empty string. It has no `GetSqlString` override, so there is no SQL for the report. The sibling phone reports being written alongside it follow one pattern. Each has a SQL template with a `{0}` placeholder and a `StringBuilder` of AND clauses guarded by a `has` helper. That helper treats a key as present only when it exists and its trimmed value is non-empty. Branch restriction goes through `Wsm.WsmReportSql.AppendGrant`. I'm matching that pattern so all the phone reports behave alike.

The data comes from `t_im_branch_stock`, read with nolock. I join it to item info for `item_name` and `item_subno`, and to branch info for `branch_name`. `stock_qty` is summed and grouped by branch and item, in case the table holds several rows per item per branch. `@branch_no` and `@search` should already be built as LIKE patterns by the existing parameter code, which I still need to check. For `@branch_no` it probably appends `%`. I pass `"s.branch_no"` to `AppendGrant` so the grant filter applies to the stock table's branch. A test should check three things: an empty search adds no clause, a search matches on any of the three fields, and a non-header operator sees only the branches they are granted.